The main menu has no way to open the cash register validation screen in the Financier module. Users responsible for validating the day's cash must reach it some other way. They need a menu entry that opens it like the other screens.

EasyMenu wires each menu item to a one-line ItemClick handler that calls OuvrirEcran with a fresh instance of the target form. Examples are sMnMajIndex opening BriveZa.MiseàjourDesIndexPistolets and xMnChargementCarte opening CarteFournisseur.ChargCarteFourn. The cash validation screen, Financier.ValidationCaisse, has no handler, so nothing in the menu opens it. I'll add sMnValidCaisse_ItemClick in the same expression-bodied style and place it next to the other sMn handlers. Going through OuvrirEcran keeps any shared behaviour it provides, probably things like duplicate-window handling or rights checks, rather than calling Show directly.

The handler does nothing alone. The designer file still needs the sMnValidCaisse bar item, its placement in the right submenu, and the ItemClick subscription. That is probably in the partial designer class, which I still need to check. If menu items are filtered by user rights, the new item may also need an entry there. A test should confirm that clicking the item opens exactly one ValidationCaisse through OuvrirEcran.